Deleting a single booking from the bookings view means wrapping it in a one-element array before calling the data layer's delete. Helpers are also called two ways across the codebase: static Common calls in some places, extension-method calls in others. Single-booking deletion should be a direct call, and helper usage should read consistently, without changing behaviour.

Today the bookings user control deletes by building a one-element array and passing it to BuchungDal.Delete. That overload soft-deletes the given bookings by setting Status 200, which the list and numbering queries filter out. I'll add a single-booking Delete that just forwards to the sequence overload. This keeps one code path for the soft delete. A second copy of the status-setting logic could drift from the first. The caller then passes vBuchung directly and still refreshes the Buchung cache afterwards.

In the import loop, Common.GetInteger is used for the booking ID in field 9 and for Typ in field 0. Field 1 already uses the extension form ToDateTime, so I'll switch these to vLines[n].GetInteger() to match. The DATEV upload window gets the same treatment, moving from Common.BuildExceptionMessage to ex.CreateExceptionMessage. I still need to check that GetInteger and CreateExceptionMessage exist as extensions, are in scope, and behave the same as the static versions, especially on empty or non-numeric fields. A test should pin down that deleting one booking sets Status 200 on that row only, and that an import with an unknown field-9 ID still adds a new booking.